Converting a programming from firmware 1.0 to 4.0 produces wrong data. The converter fills the buffer in the 4.0 layout and then runs the 1.0→4.0 rewrite on it. The result is a corrupted 4.0 programming. The conversion must yield a correct 4.0 programming, as the other 1.0 converters do.

In the 1.0→4.0 converter, the source programming is copied into the buffer with CopiaProgrammazioneSuBuffer40. Right after that, TrasformaBuffer("1.0", "4.0") runs, and then LeggiProgrammazioneDaBuffer_40 reads the result. TrasformaBuffer is given "1.0" as the source format, so it probably expects the buffer in the old 1.0–3.0 layout. Instead it gets data already laid out for 4.0. The rewrite then shifts fields a second time, and the 4.0 reader picks up misplaced values. The existing comment says this converter deliberately differs from the other 1.0 converters, but that reasoning ignores the transform step sitting in between.

The fix is to fill the buffer with CopiaProgrammazioneSuBuffer10_30 and keep the transform. I'm not dropping TrasformaBuffer and keeping the 4.0 copy, because the 1.0 source still needs its migration. The other converters follow the copy-then-transform pattern, and so should this one. I'll rewrite the comment to match. A test should convert a known 1.0 programming to 4.0 and check that the read-back fields match the source values.